Restoring iCloud data that the app saved itself can crash. When the user has no other saved data, the stored string ends in a trailing comma, and loading it back throws. A save followed by a load should round-trip without errors.

When SaveToCloud runs with only a user ID set (PlayerPrefs userID of 5), it writes "5," because Data is empty. LoadFromCloud logs "UserData: " plus the string. It then splits on commas and runs int.Parse on every piece. The empty piece after the trailing comma makes int.Parse throw. Even without that, the loop reads indices 1 to 3 and assumes at least four fields, so a short string throws as well.

I'll split with RemoveEmptyEntries and bound the loop by both 4 and dataArray.Length, so only the fields that are present are read. I could change SaveToCloud to stop writing the trailing comma, but strings already saved in that shape would still fail to load, so the loader should tolerate them.

The test saves with user ID 5 and takes the logged "UserDataForCloud: " line. It asserts the value is exactly "5,". It then feeds that value back to LoadFromCloud and checks that "UserData: 5," is logged without an exception.